The saved account file has no single shared definition of its name or format version. Code that reads or writes it must each work out the name from network settings, including the optional MD5 form. The name and version should come from one place so every caller agrees.

Login currently exposes nothing about the stored account file. The file name depends on NetworkSetting: AccountFilename is used as-is, or turned into an MD5 string when EnableMD5AccountFilename is set. Any caller that needs the file has to repeat that choice and could get it wrong. I'll put a static helper and a version constant on Login, the request that deals with the account. That is simpler than threading the setting through each caller. The helper reads SettingObject.GetInstance().Current.NetworkSetting. I'll qualify it with global:: because inside this namespace "Settings" probably resolves to something other than the root settings type.

One edge case is a null AccountFilename. In the MD5 branch I hash an empty string instead, using UTF8 bytes through CommonUtility.MakeMD5String. In the plain branch the null passes straight through, and callers should check for it. The settings types are being renamed elsewhere, for example SSLCheckModeType, so NetworkSetting's members still need a look. Callers should move to the new helper. Tests should fix the exact names produced with and without MD5, and cover a null filename.